The test for cancelling a product's orders checks that the order's state becomes CANCELADO. That is an internal detail, not the outcome that matters. The test should instead show that after cancellation nothing of the product remains to send or stays on order for either branch.

Right now OrderStateRulesAndCancellationByProduct accepts the order, calls SF.CancelarPedidosProducto, and then asserts two things. The order read back through LeerPedido has EstadoPedido.CANCELADO, and the theoretical CantARemitir for `a` is 0. The state check ties the test to how cancellation is recorded, not to what it does to stock. The test also never shows that CantARemitir was nonzero before cancelling, so the zero afterwards could pass with no real effect. And it says nothing about the requesting side, b's CantPedida.

I'll drop the state assertion. Before cancelling, I'll assert that CantARemitir for `a` is 2, so the later zero reflects a real change. After cancelling, I'll also assert that CantPedida for `b` is 0. I'll reword the comment to match. Both sides of the order are then pinned. Whether b's CantPedida is nonzero before cancellation is still an open question, and I may want to check it too.